In the shape overlap code, the Polygon branch keeps the polygon it is testing in a variable named `rec`. That name reads like a rectangle, which is misleading in a method where rectangles are also being handled. The variable should get a clear name so the edge-testing logic is easier to follow. Behaviour must not change.

Inside the `shape is Polygon` branch, the cast result is stored in `rec`. The nearby Rectangle branches use the same name for an actual Rectangle, and this branch also compares against this rectangle's own `CornersPoints`. So a reader of the edge loop can easily take `rec.Points` for the rectangle's points and not the polygon's. The logic is correct as it stands. It first checks whether any polygon vertex is inside, returns false for an empty polygon, and then walks the edges from `Points[0]` with `p2` held back for the closing edge. Only the name misleads. I'll rename it to `poly` everywhere it is used in this branch and leave the code otherwise as it is.

The same cleanup of unclear local names (`tes`, `nCM`, `oldDefaultImage`) is being done in the sibling shape and camera files, so this fits that pass. No test needs to change, because the behaviour stays the same. The existing polygon-intersection tests, if any, should still pass, and it is worth checking that the empty-polygon case still returns false.